The ValveMode enum only covers the five basic modes (OFF, ON and the three AUTO variants). Other code needs to express update, hold, lower, test and soft-reset states, and it refers to the existing modes under other names. Without these, that code cannot use the enum.

Right now ValveMode ends at AUTO3_MODE. Its only members are the off, on and three auto modes, and the last one is documented as the delay-time setting. Code elsewhere probably needs to pass UPDATE, HOLD, LOWER, TEST and SOFT_RESET through the same type. It also refers to the same modes under names like ValveOFF/ValveON or Const1/Const2 and Auto1–Auto3. I add the five new states after AUTO3_MODE so the existing members keep their implicit numeric values. That matters if these values are serialized or sent to hardware. I add the alternate names as aliases equal to the original members, not as distinct values, so every caller agrees on the same number.

One edge case is that aliased enum members share a value. Enum.ToString or GetName on such a value may return any of the aliases, so any display or parsing code needs a look. The callers that use the new names still need updating. A test should pin the numeric values of the original members. It should also check that each alias equals its target, for example that Const1 equals OFF_MODE and Auto3 equals AUTO3_MODE.